The IFC data extractor has two readability problems. It reads the IFC export class through a bare negative integer cast to BuiltInParameter, with a trailing comment to say what it means. The helper for Russian parameters is also misspelled as "Captur…". Both make the code harder to read and search, so they should be cleaned up without changing behaviour.

Right now the extractor gets the "export as" parameter by casting -1019014 to BuiltInParameter, and only the trailing comment says it is IFC_EXPORT_ELEMENT_AS. Referring to the named enum member says the same thing directly and removes the magic number. It assumes the Revit API build we compile against exposes that member with the same value, which I should confirm at build time. The HasValue check stays as it is, and so does the fallback that leaves IfcClass at its default when nothing is set.

The private method CapturRusParameters has a typo. I'm renaming it to CaptureRusParameters, covering both the definition and its single call site in the snapshot builder. Because it is private, no other code should reference it, though a quick search won't hurt. Neither edit should change output, so I don't need a new test. Existing snapshot tests that check IfcClass and the Russian parameters should keep passing.